On a fresh machine, or against an empty database, the application starts up and then fails because the tables for the core business objects and the filter search do not exist yet. We want startup to create any missing schema for those parts before the data access layer is used. A program built on the core also needs a way to adjust the registered database environment, for example to swap its table name generator, before that schema step and DAC initialisation run. The initialisation code also has to be brought in line with the current framework's enum and mode names.

Right now InitializeIBOF builds a DBEnvironment from the connection string and connection type. If the connection is the CE driver assembly, it sets a CETableNameGenerator. It then clears GlobalDBEnvironment's environment list, registers this one, turns off ReloadCachedObjects and goes straight into the try block that initialises the business objects. Nothing in that path creates tables. So a brand-new database reaches DAC initialisation with no schema, and a hosting program has no point at which it can change the environment before its table names get used.

My plan is two steps, placed after the environment is registered and before the try block. First I raise a static event, BeforeInitBusinessObjects, so subscribers can adjust the environment. The name generator matters most here, because the schema step probably resolves table names through it. Second, I call dbEnvironment.CreateDbSchemaIfNotExists with the core InitializeDAC.DbSchemaScript and the DynamicFilterSearch InitializeDAC.DbSchemaScript, joined by an "@DELIMITER@" marker and passing that marker as the separator. After that I close the connection so the later initialisation starts from a clean state. The ordering is the whole point: if the event fired after the schema step, a changed generator would come too late. I considered putting schema creation inside each DAC's initialise routine. I rejected that because the tables should exist before any DAC runs, and one combined script gives a single point where this happens. The event follows the existing static-event pattern of DatabaseConnected and is raised with a fresh object as sender, the same way InitialisationFinished is raised.

The framework has renamed several members, so the references need updating. The default overload now passes EConnectionType.OleDb instead of msOldsqlOleDB. The CE check compares against EConnectionType.Dynamic instead of ceOleDB. The web service branch uses LogonMode.Webservice, and the login form code needs the same rename. DataSourceUpdateModeType becomes OnPropertyChanged, because the validation-on-update variant is no longer what we use. Related files also lose using directives that no longer resolve, and a menu tree handler switches from MenuActionForm to MenuActionDetailForm. I still need to check any other callers of the old enum names.

Edge cases. In web service mode the configuration branch does not call InitializeIBOF, but on first start the login code initialises the framework with a connection string from the web service, so the event and the schema step still run then. The CE check still lowercases dbAssemblyName, so that value must stay non-null. I need to confirm that CreateDbSchemaIfNotExists really leaves an existing schema alone, since it will run on every startup. The event is static, so a subscriber that attaches twice would run twice.

For tests: starting against an empty database should create the core and filter-search tables and then initialise the DACs without error. Starting against an existing database should leave its data intact. A BeforeInitBusinessObjects handler that replaces DbNameGenerator should see its table names used by the schema step. The CE driver path should still get CETableNameGenerator when the connection type is Dynamic.